The mission view HomeMissionSouthViewQXMZ1 throws NullReferenceException when TotalTime or TotalDive is assigned before the Description element exists. It can also throw from its finalizer when TargetMark, PointButton or Description are already null. Setting these values and tearing the view down should never crash.

The TotalTime setter stores the value in totalTime and then writes Description.TotalTime as a TimeSpan of value times 600000000 ticks, which is minutes. The TotalDive setter stores totalDive and copies it to Description.TotalDive. Neither setter checks Description. If a caller sets these properties before the child controls are created, probably during construction or binding, the setter dereferences null and throws. The finalizer unhooks ButtonPoint_Clicked from TargetMark, PointButton and Description without any checks. Finalizers can run on partially built objects, so these can be null there as well.

I keep the backing-field assignment unconditional so the value is never lost, and I only guard the write to Description. I am not adding a separate sync of the stored values into Description when it is created. That still needs a look at where Description is constructed, to check that totalTime and totalDive get applied later. In the finalizer, each unsubscribe gets its own null guard. The nulling of the references afterwards stays the same.

A test should set TotalTime and TotalDive while Description is null and check that nothing throws and the backing fields keep the values. It should also finalize an instance whose controls are null and check that no exception is raised.